Call sites that register, remove or dispatch events keyed by GameEventIDs all have to cast the identifier to int first, for example `(int)GameEventIDs.EID_CONNECTION_EVENT`. That casting is noisy and repeated across the game manager, team, shop and lottery data classes, and it hides which id family a call uses. I want these GameEventIDs values passed straight to the event manager's add, remove and dispatch calls without a cast. Every listener must still receive exactly the events it received before, with the same payloads, so this cleanup changes no behaviour.

Today the game manager's Init registers OnReloginOk for EID_RELOGIN_OK and OnArenaBattleEnd for EID_BATTLE_END_ARENA, each with an explicit (int) cast. The socket event handler dispatches EID_CONNECTION_EVENT with the socket event type as payload, or CONNECTFAILED when there is no event. GameRegist dispatches the same id with CONNECTIONMADE once login completes. FightTeamData, ShopData and ActivityLotteryData do the same with their own GameEventIDs entries, and each one adds and removes a listener for the connection event. The cast is only there because the event manager and CoreEvent take an int key.

I am dropping the cast only at the GameEventIDs call sites. The GameEvent, GameEventID and CoreEvent.EventEnum calls keep their casts; the GameEvent registrations in this same Init are an example. Those belong to other id families, and I am not widening this change to them. For the uncast calls to compile, GameEventIDs values have to be accepted where an int key is expected. That probably means a change to how GameEventIDs is declared, or to the event manager's signatures, made elsewhere in the project. I still need to check that part. Whatever form it takes, it must produce the same numeric keys as the old casts. Otherwise a listener added through one path would miss dispatches sent through another, for example code that still dispatches with an int.

The payload casts stay exactly as they are: (int)e.Type, (int)SocketEventType.CONNECTFAILED and (int)SocketEventType.CONNECTIONMADE. Only the event id argument loses its cast. Add and Remove pairs must resolve to the same key, so that Dispose in ShopData, FightTeamData and ActivityLotteryData still unregisters OnNetworkingState. The EID_SERVER_TIME_NOTIFY listener in ActivityLotteryData is not removed in Dispose, and that stays as it is. Other files that still cast GameEventIDs need a sweep, so the style is consistent and nothing gets caught by an overload mismatch.

A test should pin down three things. Dispatching EID_CONNECTION_EVENT reaches listeners registered both with and without the old cast. RemoveEventListener really stops delivery after Dispose. The payload values, such as the socket type and the shop result code, arrive unchanged.